The task form misbehaves in several small ways. If a quality combo or the control-type combo has no value selected, the code crashes instead of treating it as empty. Adding a job resource with a type suffix loses the first character of the type, so "AddJSResourceXYZ" gives "YZ" instead of "XYZ". Changing the process class flags the properties for editing but never passes the new quality on. When form validation fails, the user sees the message, but the failure is not reported back to the caller. All four should behave correctly.

Three places call `EditValue.ToString()` on combos: `com_kvalitetdet` and `com_kvalitet` when picking the quality code, and `aCbo` when deciding whether control type "1" turns on the recurrence group. An empty combo has a null `EditValue`, so these calls throw. I'll switch them to `Convert.ToString(...)`. That returns an empty string for null, so `s_valcode.Length > 0` simply skips the task-type lookup, and the recurrence check falls through to the disable branch. That is the right default when nothing is selected. A null check at each site would do the same job but is noisier.

The resource handler's comment says the event name is "AddJSResource" followed by an optional type. That prefix is 13 characters, not 14, so `Substring(14)` drops the first character of the type. A bare "AddJSResourceX" is 14 long and fails the `> 14` test, so its single-character type is lost completely. I'll change both the bound and the substring start to 13, and fix the comment to match. A plain "AddJSResource" with no suffix still leaves `ObjectCatType` unset.

In the save path, a change to `mwoprocclass_code` (original versus current row version) sets `editproperties`. It does not set `s_newquality`, so later code that uses it probably works with a stale or empty quality. I'll assign the current `mwoprocclass_code` there. The `cValidateFormException` handler shows `JTMessage` but leaves `s_fin` untouched. `s_fin` is probably the result string the method returns, so I'll set it to the exception's `Message` so the failure is visible to the caller. How callers read `s_fin` still needs a look. Tests should cover: null `EditValue` on each combo with no exception thrown, "AddJSResourceXYZ" giving "XYZ", "AddJSResourceX" giving "X", a process-class change that updates the new quality, and a validation failure that returns a non-empty `s_fin`.